The save/load code is hard to read because the lambda parameter names in the load calls often don't match the type they receive. Callbacks over fire data, factories, crafters, miners, ores and worlds still call their argument `weaponPrefs` or `weapon`. Some use plural names like `worlds`, which sits alongside the `worlds` collection in the same call. The spawn-zone copy loop calls the source items `newZone` and `newCube`, though they are the originals being copied. I want every name to say what it holds, with no change in behaviour, so the save format stays easy to audit.

In the load routine of SaveManager, most fields are restored through `LoadNumbers<TData, TValue>(collection, savedArray, (item, value) => item.field = value)`. The generic type and the collection are right, but many lambda parameters keep names copied from a different call. A `FireData` arrives as `weapon`. `FactoryData`, `CrafterData`, `MinerData`, `FloatHolder` and `NewWorld` arrive as `weaponPrefs`. Several `NewWorld` and `NewWeapon` callbacks take a parameter called `worlds` or `weapons`, the same names as the collection fields passed in those calls. This compiles and works, but a reader checking that `fireDownChainChance` lands on fire data has to look at the type argument, because the name points somewhere else.

The spawn-zone copy loop has the opposite problem. `newZone` and `newCube` hold the source objects from `original`, and `newSpawnZone` and `newCopyCube` are the fresh copies. Two "new" names sharing one loop make it easy to write into the original by mistake during a later edit.

The fix is to rename each lambda parameter after what it actually receives, in the singular: `fire`, `world`, `weapon`, `factory`, `ore`, `crafter`, `miner`. The copy loop sources become `originalZone` and `originalCube`, while the copy targets keep their names. I'm deliberately not changing `LoadNumbers` itself or merging these calls into a table-driven mapping, even though the repetition invites it. That would change structure in a pass that is meant to be a pure rename, and it would make review harder. Each line keeps its generic arguments, collection, saved array and target field exactly as they are; only identifiers change.

The edge case to watch is scope. A lambda parameter named `worlds` inside a method that also uses the `worlds` field refers to the parameter inside the lambda body. After renaming to `world`, the body must use `world`, not `worlds`, or it would point at the field and stop compiling or do the wrong thing. I'll also check that no new name, such as `fire`, `factory` or `ore`, collides with a local already in scope in the load method. The C# compiler would reject that, so a clean build is a meaningful check. In the copy loop, every read of `newZone` and `newCube` must move to the `original*` name, including `zoneSize` and the two cube fields.

The same naming drift exists on the save side in SaveData's constructor, where `SaveNumber` lambdas use `weapon` or `worlds` for fire, factory and world data. Those get the same treatment so saving and loading read symmetrically. A nearby factory method names its floored amount `creators`, which is not what it holds; calling it `wholeAmount` fits the same cleanup. Other files probably have similar leftovers, and they are worth a look while I'm here.

Since nothing observable should change, a test should pin down round-tripping. Populate fire, factory, crafter, miner, world and ore data with distinct values, save, reset, load, and assert every field comes back to the right object. A second check should confirm that the spawn-zone copy yields independent objects: changing a copied cube's `ore` or `spawnZoneChance`, or the copied zone's `zoneSize`, must leave the original untouched.